Several of the Policy API classes (the Layer 2 VPN API, Connectivity, Connectivity Statistics, IPSec VPN and Service Insertion APIs) do not build cleanly. Their hand-written partial parts redeclare Client, AsynchronousClient, Configuration and ExceptionFactory, which the class already has. Each class should define these four members exactly once, with the same public names and types, so the project compiles and callers keep working.

PolicyVpnLayer2VPNApi is a partial class. This part declares four auto-properties: Client (ISynchronousClient), AsynchronousClient (IAsynchronousClient), Configuration (IReadableConfiguration) and ExceptionFactory. The same four members are probably already declared in the main part of the class, which is what IApiAccessor needs. C# does not allow one member to be declared in two parts of a partial class, so this fails with duplicate-definition errors. The same thing happens in PolicyConnectivityApi, where two separate partial files each declare all four, and in PolicyConnectivityStatisticsApi, PolicyIPSecVpnApi and PolicyServiceInsertionApi. The doc comments on these copies also disagree with each other. One says the sync client "overrides Configuration.ApiClient", and another labels the async client as synchronous. That is a further sign they are stray copies.

I will delete the copies from the hand-written parts and keep the single declaration in the main part. Going the other way would mean editing the main parts and keeping several copies of the same members in step. I also want to drop using directives these files probably no longer need, such as EvteTo.Binding.OpenApi.Utilities here, but first I need to confirm nothing else in each file uses them. Before removing anything, I have to confirm that each class still has exactly one declaration of all four members with the same types and public setters. Callers assign these properties directly. A build of the whole project is the main check. A small test that creates each API class, sets Client and Configuration, and reads them back should confirm the public surface has not changed.